In `ResizeTexture`, the local scale factor is called `xscale` even though it is applied to both width and height. The name suggests a horizontal-only factor and misleads anyone reading or changing the resize logic. It should have a name that matches its uniform use, with no change in behaviour.

`ResizeTexture` computes one factor. It is either `maxSize` divided by the source height or `maxSize` divided by the source width, depending on the branch, or 1 if neither branch applies. That same factor is then multiplied into both `source.width` and `source.height` to get the target size. Calling it `xscale` implies there is, or should be, a separate y factor. A reader could easily "fix" that by adding one and breaking the uniform scaling. Renaming it to `scale` states what the value actually is.

This is a pure rename inside the method. The variable is local, so no callers or other files are affected. Existing tests of output dimensions should pass unchanged. I am deliberately not touching the branch conditions here. Whether they pick the right dimension for wide textures still deserves its own look and tests, kept separate from this readability change.